The private helpers at the top of this test class each carry an XML doc summary: Knots, Place, Row, Hovered and ZoneAt. They are small, private and named for what they do, so the summaries only restate the code and can go stale when a helper changes. Other test classes written alongside this one keep the same kinds of helpers without comments. Please remove these summaries so the style matches and there is less to keep in sync, with no change to behaviour.

These helpers are short test fixtures. Knots builds a story in which each knot sets a ran_ token. Place creates a GameObject under the room with a trigger box and adds a component. Row builds a remap row for an action. Hovered puts a GuiSelectable on an "Open" child of the UI. ZoneAt creates a Location named "7_Oasis" and a zone. Each one carries a summary that restates its body. Some summaries include specifics, such as the zone size or the fact that the Location and zone share the same position. If a helper's body changes, those details are the first thing to drift. The vehicle test class being added now defines the same Press, Knots, Ran, Played and Place helpers with no summaries, and I want both classes to look the same.

I am deleting the summaries, not correcting or shortening them. The method names and short bodies already say what each helper does, and a private test helper has no consumers outside this class who would read its docs. I am leaving Ran, Played and Press as they are, because they already have no comments.

The risk is small. Missing-documentation warnings apply to externally visible members, not private ones. Removing the paramref in the ZoneAt summary also removes the only compile-time link between that comment and the at parameter, and that costs nothing. No code changes, so no new test is needed. The existing tests in this class should build and pass exactly as before.